In levels 2 and 3, passengers walking to the car do not move at their configured walk speed. When they sit down, they twist toward a point set by the seat's world position instead of turning toward the seat. They should cover walkSpeed units per second and end up facing the seat they are taking, so boarding looks right at any frame rate.

Right now both walk-toward-gate scripts multiply the normalized direction by Time.deltaTime before handing it to Move. The old comments say Move scales by deltaTime again, so each step is walkSpeed × dt². That is also probably why the mission setup wires walkSpeed to 100 to make the walk visible at all. The sit branch builds Quaternion.LookRotation(seat.position), which is a world position and not a direction from the passenger. I'll drop the first deltaTime so the direction stays unit length, and let the existing scaling give walkSpeed per second. I'll also feed LookRotation the vector seat minus passenger. Then walkSpeed in the mission setup has to come down to a sane 2.

The test should run both levels 2 and 3. It waits for canIWalk, measures the distance covered over one second, and checks that it matches walkSpeed within 0.1. After canISit it waits half a second and checks that the passenger's forward vector points at Seat1 with a dot product above 0.95. Gravity is added to the vector after the facing is computed, so the walk measurement probably includes a small vertical part, and the tolerance has to allow for that.